When the database cannot be reached, several UI actions fail badly. These are changing a password, borrowing or returning a book, and activating, disabling, deleting or editing a user. The exception escapes from the view model, the user sees no message and nothing is logged. When borrowing fails, the book list also shows the book as borrowed even though nothing was saved, because the list and the overlay share the same model. Each of these actions should show a clear German error message and log the failure. The book should stay in its last saved state.

Right now the view models call their services with no error handling. ChangePasswordOverlayViewModel awaits ChangePasswordAsync directly. The borrow overlay's SaveAsync awaits UpdateAsync and AddHistoryAsync. UsersViewModel awaits ActivateUserAsync, DisableUserAsync, DeleteUserAsync and UpdateUserAsync. If the connection fails, the exception goes up through the async command and nothing shows in the UI. The borrow overlay has a second problem. It sets IsBorrowed, BorrowedBy and BorrowedAt on the BookModel before saving, and the book list uses that same instance, so a failed save still looks like it worked.

I'll put a try/catch around each service call. The catch logs through the logging service and then returns early, so the success log and CloseAction or ReloadAction don't run. The overlays already have an ErrorMessage to write into. UsersViewModel has none, so it shows a snackbar. For the book, I'll record the three borrow fields in the constructor and put them back in the catch. The other option is to change a copy and only apply it after a successful save, but that would mean changing how the shared model is edited everywhere. Restoring the saved values is a smaller change.

In the tests, the simplest way to make the database unreachable is a helper that copies the test settings with the port set to 1. The helper is passed to Configure on MasterMySql or TenantMySql. The tests should check three things. The password error text is set. A failed borrow leaves the book at (false, null, null) and sets "Buch konnte nicht gespeichert werden.". A failed activation writes a log entry that starts with "Fehler beim Aktivieren".